Historical readings imported from a controller record the wrong "added by" object. Each reading gets the controller's ID in the added-by-object field, where the controller's object ID belongs. This goes unnoticed only while the two numbers happen to match. Imported data should always name the controller's object. Importing the same history file twice should leave one copy of each reading, with relay and sensor channels stored as before. The Direct Download screen should fetch and import an Aegis controller's history when the controller is reached over TCP/IP, so the history can be pulled from that screen.

The history processor builds one TestData row per reading. For the added-by-object column it copies the ControllerID value from the controller's test data row. That value is a controller ID, not an object ID. In a freshly created database the first controller is usually also the first object, so both numbers are 1 and the mistake stays hidden. Once any other object exists before the controller, every imported reading points at an unrelated object. Reports or clean-up keyed on the adding object would then go wrong.

The fix is to take the object ID from the controller row the processor already holds, workingDataSet.Tables["Controller"].Rows[0]["ObjectID"]. I could query tblController per reading to map the controller ID to its object. That adds database traffic for a value already in memory, so I won't. Reading Rows[0] assumes one controller per history file. That holds for a single controller's .txd, and the rest of the processor seems to assume the same, though I'll confirm that.

The test has to make the two IDs differ, or it proves nothing. Before importing, I insert one extra tblObject row. The new controller then gets controller ID 1 and object ID 2. The test asserts that row in tblController, and that the only distinct lAddedByObjectID in tblTestData is 2. It drives the same path as Data > Import Historical Data File: Parser.ConvertHistoricalDataToDataSet on the sample history.txd, then ProcessMultiflexHistoryFile. Modal.Run captures the message box text.

I run the import twice and expect the same success message each time, naming Multiflex M10\Tower 1. Then I check the stored readings exactly. This pins that a repeat import adds no duplicates. It also pins the channel mapping: relay channel 0 stored as 1, a sensor stored as separate Average, Maximum and Minimum tests, and an output channel. A small Describe helper turns a DataTable into one string, with rows joined by spaces and fields by "=". It formats DateTime values as yyyy-MM-dd HH:mm so the expected strings stay readable and independent of locale.

The second gap is the Direct Download screen, QuickDownload, for an Aegis controller (controller type 5) whose default connect method is TCP/IP. I set up a system named Plant with a Tower 1 controller at 127.0.0.1 on the simulator's port. The test checks that the combo box preselects Plant\Tower 1, enters the password aegis and clicks buttonDownload. The download path behind this button for Aegis over TCP/IP lives elsewhere, and I still need to look at how it connects and hands the data to the importer. I reuse AegisTests.StartSimulator, which is internal static, so both test classes share the same sample controller and its day of history.

For that test I want exactly one message, the historical-data import success. The status label should read "The historical data of Plant\Tower 1 has been downloaded." The per-channel counts for controller 1 should match what the Aegis browser download stores: 96 readings on each relay channel and the output, and 288 for each sensor channel. Matching those counts shows that both entry points store the same data.